The mesh-quality criteria enum in the ICEM gateway interop only exposes the internal k-prefixed codes, ending at kORTHOGONAL_QUALITY (148). The mesh quality panels refer to criteria by their own names, such as Jacobian ratio, max angle and hex min edge length. Some panel criteria (distortion measures, minimum edge length) have no code at all. Panel criterion names should map directly to the correct criterion codes.

Today the enum stops at kORTHOGONAL_QUALITY = 148. Each criterion has only its k-prefixed name, such as kDETERMINANT, kDETERMINANT_27, kELEM_ANGLE, kWARPAGE, kASPECT_RATIO, kVOLUME, kSKEWNESS and kELEMENT_QUALITY. The mesh quality panels name these differently: the Jacobian ratio at 8 corners is the determinant, over 27 points it is the 27-point determinant, and length ratio means aspect ratio. The Hex_ panel spells them another way again. Rather than add a separate lookup table, I want the panel spellings as enum aliases whose values point at the existing members. Then a name resolved from panel text lands on the same code, with no second table that can drift.

Since aliases share values, ToString on such a value may return any of the names bound to it. Code that round-trips enum values to strings needs a look. The distortion criteria and edge length have no existing code, so they get new values after 148, from 149 to 153. Hex_MinEdgeLength aliases EDGE_LENGTH. Whether those new numbers line up with what the native side expects probably needs checking. A test should pin that each alias equals its intended k-code and that the new values are distinct and start above 148.